When a customer's stored history groups have a gap, such as types 1 and 3 with no type 2, reading the history back puts later groups in the wrong slot. Type 3 lands in historyData[1] instead of historyData[2]. Each group should come back in its own slot, so the displayed events match what was stored.

Right now GetHistoryDataFromDB queries UploadedData for types 1 to 4 in ascending order. It writes each row into facp.historyData[intEvent] and then increments intEvent. That only lines up while no type is missing. With types 1 and 3 stored, type 3 ends up in historyData[1]. The walktest read in GetWalktestDataFromDB has the same flaw, using a running index in place of the group's identity. A customer with groups 5 and 7 gets slots 0 and 1 filled, not 0 and 2.

The fix is to take the slot from each row's lngUploadedTypeID. For history that is the ID minus 1. For walktest it is the ID minus 5, since types 5 to 8 map to slots 0 to 3. I could keep the counter and pad over the gaps, but deriving the slot from the row itself is simpler and doesn't depend on the query order. Both query filters bound the IDs, so the index stays in range as long as the arrays have four slots. The comments that describe the old slot mapping need rewriting to match.

The test should store only group 3 through AddHistoryDataToDB, read it back, and check that historyData[2] holds the decoded event text, "Zone 3 Active".